The map data loader no longer compiles against the FlatBuffers runtime the project now uses. In the upgraded library, the ByteBuffer class that the block, attribute and castle data loaders construct sits in a different namespace. Code that reads the map block, map attribute and castle flatbuffer assets needs to build again against the new runtime. It should keep decoding those files exactly as before, so the world map grid and castle data still load at startup.

There are three loaders: map block data, map attribute data and castle data. Each receives a TextAsset through CommLoaderAdapt.LoadTextAsset, wraps its bytes in a FlatBuffers.ByteBuffer, and passes that to the generated GetRootAs… accessor (MapBlockDatas, MapAttributeDatas, MapCastleDatas). The upgraded runtime puts ByteBuffer under Google.FlatBuffers, so the old FlatBuffers.ByteBuffer reference no longer resolves. The generated accessors probably expect the new type as well.

I could add a using directive or an alias. But these call sites already write the namespace out in full, and the block and attribute accessors are called through their full Game.FlatBuffer.Types name too. Keeping that style and changing only the qualifier to Google.FlatBuffers.ByteBuffer is the smallest, clearest edit. It also avoids any ambiguity if some other assembly still exposes a FlatBuffers namespace. Nothing else in these callbacks needs to change. The checks that the block list holds 600 × 600 entries and the attribute list holds 1200 × 1200, the iteration over the castle list, and the rule that the asset is not released on a mismatch all stay the same.

The generated schema classes themselves probably need regenerating with the matching flatc version so that their base types come from Google.FlatBuffers. Other files that build a ByteBuffer need the same update, so a project-wide search is worth doing. To test it, load each of the three assets and check that the list lengths and a few sample cells match what they were before the upgrade.